Pasting CSV data into the strategy table can start at the wrong row, because it uses the selected row rather than the row of the cell the user is on. After a paste, the project's curves do not reflect the pasted values. Pasting should start where the user is and the curves should update right away.

Today Parse starts the paste at view.Table.SelectedIndex, clamped to zero by Math.Max, and then calls Refresh(). The selected index is not necessarily the row of the current cell. When the user clicks into a cell without selecting its row, the index can be stale, or it can be -1, which falls back to row 0. So the book lands somewhere other than where the user is. I will take the start row from view.Table.Items.IndexOf(view.Table.CurrentCell.Item) instead. Math.Max stays in place, because IndexOf returns -1 when there is no current item, for example an empty current cell.

Refresh does not redraw the curves from the pasted values. So after pasting I call RemoveAllCurves(project.ProjectId) and then AddCurves(project), and the doc comment says so. The paste loop itself is untouched and is covered separately: it starts at the start row, skips read-only columns, and throws FormatException for a value that is not a number in a number column. The weather pane's command binding moves to the instance as well, so a paste goes to the pane the user is working in.